The spawner's position-and-rotation Instantiate overload returns null and spawns nothing, so toys that use it cannot place objects. It should put a copy of the prefab into the container at the given position and rotation, active and tracked with the other spawned objects.

Today the overload Instantiate(posizione, rotazione, usaRotazioneInEulerAngles, rotazioneEuler) in SpawnerOggetti ignores all of its parameters and returns null. Any caller that spawns at a given position gets nothing back and may fail on the null. The prefab's doc comment also says every overload returns null, and that text is now wrong for this overload. I'll change it to say only what the prefab is for.

The fix is to call Object.Instantiate with prefab, the position, and container as parent. The rotation is Quaternion.Euler(rotazioneEuler) when usaRotazioneInEulerAngles is true, otherwise rotazione. Calling Object.Instantiate explicitly keeps the call off this class's own Instantiate. The prefab may be stored inactive, so I call SetActive(true), add the object to listaOggettiSpawnati so later cleanup can find it, and return it. The other overloads, including Istanzia, probably need the same treatment and still need a look. A test should check parent, position, each rotation branch, active state, and list membership.